In the print settings dialog (opened from File > Print), the price-kind grid shows an empty cell where each price kind should have its small colored box. The box is either not drawn or drawn outside the narrow first column. The user needs to see each price kind's box so they can tell which kinds will be printed. A regression test should show that the box appears.

In the dialog, gridPrice's first column is a narrow 20-pixel column, and the price kind's box is owner-drawn into it. The test comment points to the likely cause: the drawing code offsets the box by a tree indent even though no row in gridPrice is a node. The offset pushes the box past the right edge of that narrow column, so the cell paints blank. The fix is probably to apply the indent only when the row actually is a tree node. That works better than widening the column, which would only hide the offset. I still need to check the owner-draw handler and how it works out its left edge.

To pin this down, I want a test that renders the real grid and looks at pixels, since checking a property would not prove anything is drawn. I'll pick "ユーザー設定" in gridGroup0, trigger mnuFilePrint, and in the dialog's shown hook invoke Control.OnPaint on gridPrice into a bitmap, then cancel. Next I'll sample the first row's first cell, trimming the edges to avoid grid lines. If the cell contains more than one distinct color, something was drawn there. A blank cell gives a single background color.